The comments in AppStart's start-up routing name things the code doesn't use. They say "TQCommander" where the session check is ProgramSession.TQ, "Register authorization" where the check is AuthorizationType.Administrator, and "PCommander" for the non-QCommander branch. Readers following the navigation logic are misled. The comments should match the real identifiers and modes.

In AppStart, two comments describe the routing. The Android branch says the "TQCommander session" opens MainViewModel in Home mode, but the condition compares ProgramSession against ProgramSession.TQ. The Administrator branch calls it "Register authorization" and says the station screen opens as QCommander or "PCommander" depending on QCommanderActive. The condition actually checks AuthorizationType.Administrator. The comment terms look like leftover names that no longer exist. I'm fixing the wording to say "TQ session", "Administrator authorization" and "QCommander or Commander" rather than touching any logic. The navigation calls and conditions stay exactly as they are, so behaviour is unchanged and there is nothing to test.

App has the same stale wording in its admin-start comment and its storage comment. That storage comment also names "Port" while the code sets ConnectionMode.Connection. Those comments need the same correction so the terminology stays consistent across both files.